The ambient occlusion and indirect lighting generators are harder to read than they need to be. A variable called `localVertex` actually holds a world-space position, which misleads anyone following the camera placement or the raycasts. The code is also full of redundant `(float)` casts and fully qualified type names inside the namespace that already contains them. I want these routines cleaned up so that names match what the values are and the noise is gone. Generated colours, occlusion values and progress reporting must stay exactly as they are now, because this is meant to be a readability fix only.

Today the indirect lighting pass places an occlusion camera at each vertex. It takes `_vertices[i]` through `_transform.TransformPoint` and the normal through `TransformDirection(...).normalized`, then sets `occlusionGO.transform.position` and calls `LookAt` on position plus normal. The comment there already says the camera sits at the world-space vertex. Yet the results are stored in `localVertex` and `localNormal`. The ambient occlusion pass repeats the mistake: `localVertex` is again the output of `TransformPoint`, and it is used as the ray origin in `meshCollider.Raycast` and to build `normalDirection`. Those names invite someone to "fix" a space mismatch that does not exist, so they need to change.

I'll rename the transformed position to `pointInWorld`, and in the indirect pass the transformed normal to `normalInWorld`. In the AO loop, `localNormal` really is the mesh-space normal read from `normals[i]`, so it keeps its name. `localNormalTR` also stays. The comment above it already explains that transforming vertex plus normal and subtracting gives the world-space direction including scale. Renaming only the misleading variables keeps the change narrow and avoids churning names that are accurate.

The casts are the other source of noise. The progress callbacks compute `(float)i / (float)_vertices.Length` and `(float)i / (float)_mesh.vertexCount`. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast does nothing. The same holds for the AO normalisation. There, `aoValues[i] * _mmAmbientOcclusion.intensity` is evaluated first with a float operand, so dividing by `rayCount` without a cast is still float division. In the smoothing step, `averageAO /= (float)pointsToSmooth.Count` works identically without the cast, because `averageAO` is a float. The one thing I must not do is drop the cast on `i` itself, since that would turn the progress fraction into integer division and pin it at zero. The only casts I remove are those where another float operand already guarantees float arithmetic, or where an int argument converts implicitly to float.

The `OcclusionRenderCamera` component is spelled out as `VacuumShaders.MeshMaterializer.Internal.OcclusionRenderCamera` even though the code already lives in `VacuumShaders.MeshMaterializer`. Writing `Internal.OcclusionRenderCamera` resolves to the same type through the enclosing namespace. I still need to check that no nearer `Internal` type or namespace would capture that name first. If one exists, the shortened form would bind to the wrong thing.

The same tidy-up is worth applying to sibling code so the style is consistent. That means the other AO progress callback, the `Mathf.Pow` and `Mathf.Lerp` calls whose int arguments convert implicitly to float, and the terrain conversion check. In that check, `vc` becomes `vertexCount`, and a call to `GetTriangleCountPerChunk` whose return value is discarded goes away. Before removing that call I should confirm it has no side effect the flat-surface path relies on. It probably just computes a count.

Since the intended behaviour is unchanged, the test should pin down equivalence. It should generate ambient occlusion and indirect lighting for a scaled, rotated sample mesh before and after the change and compare the per-vertex colours exactly. It should also check that the progress callback receives the same fractional values, especially that they are not stuck at zero. Finally, the flat-terrain vertex-limit check should still report `Vertex_Count_Limit_21666_Exceeded` when the count is over `maxVertexCount`.